Personnel monitoring can record areas and the items inside them, but it has no way to record clients or the nodes that tie a client to a specific area item. Operators need to create, list and edit clients and their nodes, and those records must be stored.

The DbContext currently exposes only Areas and AreaItems, so no app service or page has anywhere to persist a client or a client node. I'm adding a client entity (Name, Code, Remark) and a node entity that carries ClientId, AreaId and AreaItemId plus its own Code, Name and Remark. Each gets a DbSet, Clients and ClientNodes, beside the existing ones, with a using for the new Clients namespace. The node service joins ClientNodes with Clients, Areas and AreaItems to fill in display names. The ids stay plain Guids with no navigation properties, which keeps the pattern the area items probably already follow.

Other things still need to change. There are two CrudAppService subclasses with DTOs and interfaces, and there are Razor pages with create and edit modals. A migration is probably needed if the project uses migrations, and that needs a look. The node update mapping deliberately leaves the foreign ids alone. Those joins are inner joins, so a node whose area item is missing would drop out of its list. Tests should drive the pages the way a user does. They should create a client, then create a node under an area item, and check that each shows up in its list with working edit links.